The sway replacement is hard to follow because several names say the wrong thing. Position sway is smoothed through the field called the rotation smoothing velocity, and rotation sway through the position one. The look-input multipliers sit in a table named like timing durations. The flag that remembers whether the previous call was aiming reads as if it records that the pivots were reset. I want the names and pairings to match what they hold, with in-game sway and aim behaviour staying exactly as it is now, so the next person tuning sway does not get misled.

Right now the sway update drives six Mathf.SmoothDamp calls. The three PositionSwayVel components pass RotationSmoothVel by ref as their smoothing state, and the three RotationSwayVel components pass PositionSmoothVel. Each velocity component is still used by only one SmoothDamp call per frame, so the smoothing is consistent and nothing visibly breaks. The pairing is just crossed. Anyone who reads PositionSmoothVel expecting position state gets rotation state. Any future code that zeroes "the position smoothing" on an aim transition would quietly damp the rotation instead.

The fix is to pair PositionSwayVel with PositionSmoothVel and RotationSwayVel with RotationSmoothVel on every axis. I also want to reorder the two static declarations so rotation comes before position, which matches how the velocities are grouped. Since every component keeps a single private SmoothDamp state and both fields start at Vector3.zero, the per-frame numbers stay the same. The only difference is which name holds which state. The clamping against PositionMin/PositionMax and RotationMin/RotationMax, and the forces added to the pivot springs, do not change.

I could instead keep the call sites as they are and swap the fields by renaming them to each other. That amounts to the same result but leaves a larger rename across files. Or I could leave it with a comment, but a comment explaining that "position uses rotation's velocity" only documents the confusion. Fixing the ref arguments is the smallest edit that makes the code say what it means. I should still search the project for other readers or writers of PositionSmoothVel and RotationSmoothVel. If anything resets or inspects them, its meaning flips with this change and it needs to be checked by hand.

The flag PivotsReset is documented as holding whether the previous call was aiming, and it is assigned WeaponAimPatch.IsAimingDownSights after the spring forces are added. The name suggests "the pivots have been reset", which is only loosely true. I will rename it to WasAiming. The condition stays "not previously aiming and now aiming", so m_PositionPivotSpring and m_RotationPivotSpring still reset once on the first aiming call. Leaving aim sets it back to false, so the next aim-in resets again.

MathHelpers.Durations holds { 1.5f, 1f, 5f, 3.5f, 2f } and is used here only as a multiplier on look input. Index 0 applies when not aiming, and while aiming the index is CurrentSightType + 2. Calling it LookScales matches that use. It is a public static field, so every other reference in the project has to move to the new name in the same change, or the build fails. I will grep for Durations before finishing. The comment above the lookup needs the same wording update. The edge case of a sight type large enough to index past the end of the table exists before and after this change, and I am not touching it here.

A test should pin down that, for a fixed sequence of look inputs, aim states and settings, the resulting PositionSwayVel and RotationSwayVel values match what the current code produces. That shows the ref fix is a rename of state rather than a change in feel. It should also check that the pivot springs reset exactly once when aiming begins and again after aim is released and re-entered. Finally, it should confirm that the look scale chosen for unaimed play and for sight type 0 comes from indices 0 and 2 of the table.